The project folders are being renamed from numbered names such as "003_AsicSimSuiteAsicTracer" and "002_AsicSimSuiteAsicCompiler" to dotted names such as "AsicSimSuite.AsicTracer" and "AsicSimSuite.AsicCompiler". The tracer tests still look for the old folder names. They use them to find the repository root, to find the built AsicTracer.exe, and to copy the compiler's syntax.xml, so they will break once the folders move. The tests need to follow the new layout. Their header comments should also stop citing projects by number.

TracerTests finds its root in FindRoot. It starts from the test bin directory and climbs parents until a child directory "003_AsicSimSuiteAsicTracer" exists. Run then builds the tracer path from that root: the same folder name, then "bin", then the configuration folder name taken from testBin, then "net48" and "AsicTracer.exe". CompileFirstPassesTheSymbolAndReadsTheMetadataBesideABareSourceName copies syntax.xml from "002_AsicSimSuiteAsicCompiler/data". All three depend on the old folder names. After the rename, the FindRoot loop would never find its marker and would climb until Path.GetDirectoryName returns null. It probably then throws in Path.Combine instead of failing cleanly.

The fix is to put the new names in those three places. I also want to reword the class comment so it names the tracer program and the AsicSimSuite.TraceLogic library rather than "003" and "006". I considered moving the folder names into shared constants or a helper, since CompilerTests has its own FindDataDir with the same climbing loop. But these are only a handful of literals, and a plain rename keeps the change mechanical. CompilerTests gets the same treatment: its FindDataDir search and returned data path switch to "AsicSimSuite.AsicCompiler", and its comment drops the numbers too.

Everything else in Run stays as it is, including the bin/config/net48 layout and the mono launch on Unix. That assumes the tracer project still builds to that output path under its new folder, which I should confirm in the project files. Other parts of the solution, such as the project references, still need a look, because the rename touches them too. No new test is needed. The existing tracer and compiler tests passing against the renamed tree is the check that the paths resolve.